The page setup and sheet view code in the spreadsheet namespace definitions checks and defaults print scale and zoom scale against a constant named for the calculation iteration count. It only works because the two values happen to match. The page setup writer also hard-codes 100 as its scale default, so the reader and writer can drift apart. Scale handling should rest on a scale-specific default that reader, writer and sheet view all share. Output must not change. While this code is open, the needless temporary locals and vague names in the element read/write helpers should go.

Today `ReadPageSetupElement` starts `scaleValue` at `defaultIterateCountValue`. `WritePageSetupElement` takes `scaleValue` with a literal default of 100 and then skips writing the `scale` attribute when the value equals `defaultIterateCountValue`. `WriteSheetViewElement` does the same for `zoomScale`: it defaults the parameter to 100 and compares against `SpreadsheetMLMain.defaultIterateCountValue`. Reading and writing agree only because the iteration-count default is probably also 100. Nothing in the code ties print scale to calculation iterations. If someone adjusted the iterate-count default, scale and zoom would quietly start writing or dropping attributes wrongly.

The cause is a shared constant that was reused because its value matched, not because it means scale. I want one constant, `defaultScaleValue`, used in three places: the reader's initial value, the writer's parameter default, and the writer's "is this the default" check. I also want it in the sheet view's `zoomScaleValue` default and comparison. That way the default and the skip test cannot diverge. I still need to confirm that `defaultScaleValue` exists with value 100, or add it next to the other defaults. Any other value would change what gets serialized.

I could have just changed the literal 100 in the signatures to `defaultIterateCountValue` for consistency. That would harden the wrong coupling. A dedicated name costs nothing and reads correctly at each call site. Using the constant as an optional-parameter default also needs it to be a compile-time `const`, which is worth checking.

The rest is tidying in the same family of helpers. Many writers copy a string argument into a local such as `attValue`, `value`, `val`, `id_Str` or `attributeValue2` and then pass that local straight to `WriteAttribute`. These include `WriteLegacyDrawingElement`, `WriteLegacyDrawingHFElement`, `WriteMergeCellElement`, `WriteNameElement`, and the drawing, dimension, picture, rFont, tablePart, tableStyles, autoFilter and Word tc writers. I will pass the parameter directly. This is purely mechanical, since strings are references and nothing else touches the local. The unused `oConformance` local in the styleSheet writer also goes. In the color reader the single-letter `d` becomes `rgb`, with the alpha-forcing logic for six-digit values kept as it is. Region labels like "Read/WriteAttribute Methods" and "ReadStatement/WriteStatement/Constant Method Pairs" become "Element Methods", which matches what the regions contain.

The edge cases are only about equality with the default. A scale or zoom of exactly 100 must still leave the attribute out. Any other value, including 0 for zoom, must still be written through `ToString(CultureInfo.InvariantCulture)`. A pageSetup or sheetView element with no `scale` or `zoomScale` attribute must still read back as 100. Callers that pass scale explicitly are unaffected. Callers that rely on the parameter default get the same number as before, as long as the constant is 100.

Tests should pin down that behavior. Writing a page setup with scale 100 produces no `scale` attribute, and writing it with another value produces one. Reading a pageSetup without `scale` yields 100. The sheet view checks mirror these for `zoomScale`. A round-trip of a workbook through the touched writers (merge cells, legacy drawing, names, table parts, autoFilter, colors with six-digit rgb) should produce the same XML as before. That confirms the local-variable removal and renames changed nothing observable.